The joint editor control tears down its association proxy list in two places: when its DataContext changes and when it unloads. The two copies are nearly identical but have already drifted, since only the unload path clears the list before dropping it. Both paths should share one teardown behaviour. Each proxy must be disposed, the list must be reset so the next expansion rebuilds it, and the ListBox must stop pointing at disposed proxies.

Right now the DataContextChanged handler and the Unloaded handler each loop over `_assocProxyList` and dispose every proxy. Each then nulls the list and sets `__lstAssociation.ItemsSource` to null when the ListBox exists. The only difference is that the Unloaded path calls `Clear()` on the list before nulling it and the DataContext path does not. The two copies have no reason to differ, and keeping two hand-maintained versions is how they came to differ. The long explanatory comment also sits only on the Unloaded handler, while the DataContext handler carries its own shorter note.

I'll move the teardown into one private method and call it from both handlers. The Unloaded handler then shrinks to a lambda that calls the method. I'll use the stricter variant that includes `Clear()`. It costs nothing, and it empties the old list in case anything else still references it. The comment about why disposal matters (unhooking PropertyChanged handlers from each Assoc) moves onto the method as its doc comment. The short note in the DataContext handler stays, because it explains why proxies are dropped on a joint change.

Edge cases stay as they are. The null check on `_assocProxyList` means repeated calls, such as a DataContext change after unload, do nothing. The null check on `__lstAssociation` covers a DataContext change that fires before `InitializeComponent`. A test should confirm that after either event every proxy is disposed, the list field is null, and ItemsSource is null.